Several names in the popup code say something other than what they mean. The cover-colour setting on UiElementShowUp is called `fadeTime`, so every `fadeTime: 230f` reads like a 230 ms fade when it is really a 0–255 alpha for the cover colour. The popup event handlers all take a parameter named `obj`, and the message-popup handler calls its popup `confirmPopup`. I want names that match their meaning, with callers passing the alpha by that name, and no change in behaviour. This keeps the popup code from being misread when someone next edits it.

Today the UiElementShowUp constructor takes `float fadeTime = 230` and stores it with `this.alpha = fadeTime`. Its own doc comment already says the value is a 0–255 byte-style alpha for the cover colour, and that 230 is mostly opaque. Every popup handler here passes the value as a named argument, `fadeTime: 230f`. That is the main trap. A reader of `OnShowRewardPopup` or `OnShowConfirmPopup` sees a timing value, not an opacity. The comment only helps someone who opens the constructor.

The fix is to rename the parameter to `alpha` and update each named call site to `alpha: 230f`. A rename is better than leaving the name and adding more comments, because the comment is already there and the call sites still mislead. It is also better than changing the parameter to a 0–1 range, which would change behaviour and every caller's number. I also considered adding a second overload and keeping the old name, but that would leave two spellings for one value. Because callers use named arguments, any call site still written as `fadeTime:` stops compiling after the rename. The compiler will therefore find missed callers for me. There are probably other callers elsewhere in the project, so I still need to search for them. Positional callers are unaffected. Inside the constructor, the assignment has to become `this.alpha = alpha`, because the parameter now shadows the field.

In the same file I rename the handler parameters from `obj` to `popupEvent`. In `OnShowMessagePopup` I rename the local `confirmPopup` to `messagePopup`, since it comes from `messagePopupRectTransform` and has nothing to do with the confirm popup. None of this should change what the handlers do, and I want to keep the callback semantics exactly as they are:
- The rank reward popup sets only reward data and content.
- The plain reward popup sets a fixed title and replaces only `OnConfirmAction`, so `OnCancelAction` keeps its last value.
- The confirm popup replaces both callbacks, including with null.
- The message popup calls `ClearAction()` before assigning the new confirm action.

Each handler still schedules its `Refresh` one frame later through `Observable.TimerFrame(1)` where it did before. Each still respawns a popup when its cached RectTransform compares equal to null.

A few small naming and dead-code cleanups elsewhere belong with this:
- In `GroupOfGold`, `SetDirty2` becomes `MarkDirty`. Its only caller I know of, `GroupGoldCreater`, needs to follow. Any other caller should turn up as a compile error.
- In the story `Awake`, the unused `game` local goes, but the `Instantiate(gameInitPrefab)` call stays. That keeps the init prefab's Awake running before `ClearData()`.
- In the reward popup, the unused `rewardUiCount` local goes.
- In `PlayerAnimationLoader`, the loop variable `a` becomes `atlasAsset`.

All of these are renames or removals of unread locals, so the behaviour should be identical.

As for tests, the main thing to pin down is that nothing moved. A UiElementShowUp built with `alpha: 230f` should carry an alpha of 230, and one built without the argument should still default to 230. For the popups, showing a message popup after a confirm popup should leave only the new confirm action, with the cancel action cleared. Showing a reward popup should not touch its existing cancel action. Beyond that, a clean compile across the project is the real check that every named-argument caller and every `SetDirty2` caller has been updated.